When leaving the editor window mode, thumbnail generation can keep running for the rest of the frame, because destroying its coroutine host is deferred. It may then touch the ObjectToTexture that was just disposed. Thumbnail generation should stop immediately on leaving the mode.

Right now OnEditorWindowModeLeave calls UnityEngine.Object.Destroy on the clone and on the _coroutineHandler's GameObject, then disposes _objectToTexture. Destroy is deferred to the end of the frame, so any coroutine on the handler can probably still resume in that same frame, after _objectToTexture has been disposed. The comment claims destroying the host stops thumbnail generation first, but with the deferral that does not hold. Deactivating the GameObject with SetActive(false) stops coroutines on its MonoBehaviours at once. So I deactivate first and keep the Destroy for cleanup. I prefer this to a StopAllCoroutines call that depends on which component started them.

The null check on _coroutineHandler stays, because leaving without entering must still work, and the Dispose stays null-conditional. The comment needs rewording. A test should leave the mode while generation is in progress and check that nothing uses the disposed ObjectToTexture later in the frame.